A saved log file can only contain errors, warnings and messages. Session loads and user actions are recorded but never reach the file, even though they are often what is needed to understand what happened in a session. I want the caller to choose, alongside the existing three choices, whether session loads and session user actions are written too, with the header reflecting that choice. Session debug entries should stay out of this filtered log. Type labels in every log line must also stay stable ("Warning", "SessionLoad" and so on), even now that event types can be named in several ways.

Today the filtered LogWriter constructor takes saveErrors, saveWarnings and saveMessages, builds the header through WriteLogInfo with false for all three session flags, and hands EventStorage.Events to WriteLogToFile. That method resets logged for each event and switches on e.Type. Only Error, Warning and Message can set it; every session type falls into default and is dropped. So even with the right flags there is no way to get session loads or user actions into the file.

The fix is to let WriteLogToFile take two more flags, saveSessionLoads and saveSessionUserActions, with matching cases for SessionLoad and SessionUserAction. SessionDebug still goes to default, so debug entries never land in this log. I keep the current constructor and have it pass false, false. That keeps its output the same, and it still reads from EventStorage.Events. A new overload takes the two extra flags and passes them to WriteLogInfo in the two session slots, leaving the third one false. I could have added the flags to the existing constructor, but callers already use that signature, so an overload is the gentler path. The static WriteLogFile wrapper gets a matching overload so callers can reach it.

The new overload reads from EventStorage.AllEvents instead of Events. The name suggests Events is the visible list and probably leaves out session entries, so filtering that list would still write nothing for the new flags. I should confirm what each list holds before relying on it. Reading AllEvents and filtering by type in the switch keeps the selection in one place.

The second issue is the type label. The EventType enum is gaining aliases that share values, such as WARN and WARNING for Warning, Info for Message, USER for SessionUserAction and Debug for SessionDebug. With several names on one value, Type.ToString() gives no clear answer about which name is printed. DCTEvent.TypeAsString now looks the label up in a fixed name table indexed by the integer value. So I switch the filtered writer, the full session writer and the debug-line writer to TypeAsString, and every line keeps its canonical label. The debug line still leaves out DriveName, as its comment says. The table covers values 0 to 5, which matches every value the enum defines.

Tests should check these points. With saveSessionLoads on and saveSessionUserActions off, SessionLoad lines appear labelled "SessionLoad" and user actions do not. SessionDebug entries never appear, whatever the flags. The original three-flag constructor writes the same entries as before. An event created through an alias such as WARN is written with the label "Warning". The header should also reflect the session flags that were passed. That depends on how WriteLogInfo formats those counts, which I still need to look at.